The teacher's educational calendar fragment can only be created by passing an activity into its constructor. When Android recreates the fragment itself, for example after a configuration change or process restoration, it fails or holds a stale activity. The fragment should survive recreation and always use its current host activity.

Right now FragmentEducationalCalendar has only a constructor that takes an AppCompatActivity and stores it in the context field. That field is then handed to SharedEducationalCalendar when the view is built. Android's fragment manager recreates fragments through a parameterless constructor. Without one, recreation probably throws. Even when construction works, the stored activity can be a destroyed instance from before recreation.

I'll add an empty public constructor and keep the existing one so current callers don't break. Then, just before building SharedEducationalCalendar, I'll set context to Activity cast to AppCompatActivity. If that cast yields null, it falls back to whatever was passed in. I'm not dropping the field, because the fallback covers a host that isn't an AppCompatActivity. A test should recreate the fragment through the no-argument path and confirm that the calendar receives the live host activity and that ClassId is still 0.